In the map editor, a map's stored difficulty goes stale when its notes change. It is not updated after deleting a note, after resetting the map, or after dragging a note to a new time. The saved difficulty should always match the notes currently saved, including zero for an emptied map.

In InputRecorder, the note-removal path removes the input, calls mapInfo.SaveInputs and then SoldeNix.MapManager.SaveMapInfo, but never recalculates mapInfo.difficulty. The reset path clears inputs.inputs and saves them, and a comment there admits that difficulty is not recalculated. That path doesn't call SaveMapInfo at all, so the map info on disk keeps the old difficulty. KeyEditor has a related ordering bug when moving a note. It saves the map info before calling CalculateMapDifficulty, so the fresh value never gets persisted. Its delete path never recalculates at all.

The rule I'm applying everywhere is to save the inputs, then set mapInfo.difficulty from CalculateMapDifficulty, then call SaveMapInfo, in that order. I'm not caching the value or computing it on load. Recalculating at each edit keeps the stored field honest with little change. The empty map is the edge case, and CalculateMapDifficulty presumably returns 0 for no notes. The test should check the stored difficulty after a delete and assert exactly 0 after a reset.